The selection-validation flags are misnamed. The flag that drives the "Non-Numeric Data" warning is called hasString in one file and ErrorText in another. Yet it is set for any non-blank cell whose Value2 is not a double. That means it fires for booleans, error values and anything else that is not a number, not only for text. The mismatch makes the checks harder to read and invites wrong fixes. I want the flags named for what they actually detect, consistently across the add-in, with no change in behaviour.

In both validation routines of this file, each selected cell is checked in turn. If Value2 is null, hasBlank is set. Otherwise, if Value2 is not a double, hasString is set. Later, a true hasString shows the "Some of the selection contains non-numeric data" box titled "Non-Numeric Data". The condition is "not a double", not "is a string". So the name hasString describes only one case out of several the check catches; a boolean cell would trip it too. Another file has the same pattern under the name ErrorText, sitting next to ErrorMissing and ErrorNonPositive.

I could narrow the check to match the name by testing for string. That would change behaviour, though: non-text, non-numeric values would then slip through to the calculations. The message already speaks of non-numeric data, so the condition is right and the name is what's wrong. I'll rename to hasNonNumeric in this file and ErrorNonNumeric in the other file, whose comment also needs updating. Both names line up with the dialog title.

This is a pure rename of local variables, so every read and write in each method has to change together. That covers the declaration, the assignment in the loop, and the else-if that shows the message. The order of checks stays the same, with blank reported before non-numeric. No test should change outcome. A check worth pinning down is that a selection holding a boolean or an error cell still gets the "Non-Numeric Data" message, while a blank cell still gets "Missing Data" first.